The respawn component class is misspelled "Respavn". That makes the code harder to read and search, and it is easy to type wrong. The class should be spelled "Respawn" wherever it is declared or used as a type. Nothing about how respawning behaves should change.

The component that stores a respawn position and rotation (reP, reR) is declared as Respavn. The scene setup builds the "Respavn" resource by attaching typeof(Respavn), and CharHit keeps a Respavn field and fetches the component with GetComponent<Respavn>(). I'm renaming the class to Respawn. That means updating the declaration, the typeof in the scene builder, CharHit's field type, and its GetComponent call. The rest of the project still needs a search for any other references.

I'm keeping the resource key "Respavn" and the GameObject name as they are. CharHit still calls Resources.Load("Respavn", ...), so renaming the key would require changing every string lookup in the same step. Any missed lookup would fail only at runtime, not at compile time. A test should confirm that a character hit still loads "Respavn", finds the Respawn component, and copies over reP, reR and objname.